The command manager in Talretec.Frame keeps a private flag that it raises and lowers around the app command initialization calls. Nothing seems to rely on it any more, and it clutters command loading. Remove this dead state so initialization is easier to follow, without changing behaviour.

Right now, whenever AppCommandManager is non-null, the command loading path and the delayed-command path both set IsSettingAppCommandInfo to true, call InitCommands or InitDelayCommands, and then set it back to false. The property is private, so only code inside this class can read it. I need to search the rest of the class to confirm it is never read. If nothing reads it, it is dead bookkeeping. It also isn't exception-safe: if an init call throws, the flag stays true. That is another reason to drop it rather than wrap it in try/finally.

The plan is to delete the property and both sets of assignments, and leave the null checks and init calls as they are. Related cleanup in other files probably goes with this, and those still need a look. A test should confirm that commands load and delayed commands initialize as before, both with and without an AppCommandManager.